The struct holding two pairs of left/right points (n1Left, n1Right, n2Left, n2Right) has a cryptic name, Czu, that says nothing about its purpose. Give it a descriptive name matching its role as a pair of edges, so code using it is readable.

The struct stores two left/right point pairs and has a private Quality measure: the distance between n1Left and n1Right plus the distance between n2Left and n2Right. ReplaceIfBetter overwrites the struct with a candidate when the current n1Left is NaN, meaning unset, or when the candidate's Quality is higher. The name Czu is unclear and hides all of this. The neighbouring PointPairAverage shows the descriptive style the file already uses, so I am renaming it to EdgePair. Each n1 and n2 pair reads as one edge, which is why I prefer that name over something more generic. The rename touches the type declaration, its constructor and the parameter type of ReplaceIfBetter.

The fields, Quality, and the NaN check through Cnh.IsNaN stay as they are. I leave Cnh alone because that is outside this rename. The rest of the project probably still refers to Czu, so every use needs a look and an update, or the build breaks. Since behaviour does not change, the check that matters is that everything compiles.